When a licence validation run throws (for example, the check is refused), the provider's "validation in progress" state is never reset. From then on, every licence request in the process gets an empty licence instead of a real check. One failed check should not affect later requests. The empty-licence type also needs to follow the current type naming.

Right now GetLicense sets LicenseKeyProvider.isLicenseInProgress to true so that re-entrant requests get an empty licence instead of starting a second validation. On the synchronous path it calls ValidateLicense and clears the flag on the next statement. If ValidateLicense throws, that statement never runs, and the flag stays true for the life of the process. The existing comment even says so. I want the reset to happen on both normal and exceptional exit, so I'll put the call in a try with the reset in finally. I prefer that to catch-and-clear-and-rethrow because the exception still reaches the caller unchanged. ScanTypeAttributes stays after the try, so it still runs only after a successful validation, in the same order the background completion handler uses. The branch that hands the work off in the background returns early, and I'm not touching how it clears the flag. That probably happens in the completion handler, but it still needs a look.

Other code is being renamed at the same time. The empty licence type becomes ProtectedLicense, the validation method that LicenseStore calls becomes ValidateLicense, and the RSA key type becomes ManagedRsa. Both early returns here must use the new licence type, and I need to check that every reference still compiles. A test should make ValidateLicense throw once and then check three things: the exception still propagates, isLicenseInProgress is false afterwards, and the next request runs a real validation rather than getting the empty licence.